The save/load test for an empty slot also covers a save file that exists but lacks the slot's key. The game isn't meant to support that state, so the test should cover only the real case: a slot with no file at all.

Right now AnEmptySlotLoadsAsANewGameInThatSlot is a Theory with two cases. When fileWithoutKey is true, it first writes key "1" into "CALBETEC3.es3" and then expects Load(3) to succeed as a new game. That pins a tolerance for a half-written slot file that the game is not meant to rely on. The same cleanup is trimming other speculative cases and guards, such as the HasInstance check around QuestBoardManager and the null-table early return in the shop code. This test should follow suit.

With only one input left, I'll turn the Theory into a plain Fact with no parameter, drop the pre-seeding line, and update the comment to say "no file for the slot". Keeping a Theory with a single InlineData would only leave a meaningless parameter. The rest of the test stays the same: Boot, then Load(3) returns true and the slot starts a new game. A file without the key is then untested. How Load handles that case probably deserves a separate look instead of being pinned here.